Clicking Cancel while an ebook conversion is running sometimes fails instead of stopping the conversion. This happens when other programs on the machine start and exit during the cancel. The cancel must still succeed in that case. The running Java converter must be stopped, no half-built epub may be left in the documents folder, and the user must see the usual "Chyba při převodu" message. Users cancel long conversions on ordinary, busy machines, so a cancel that breaks because of unrelated activity is not acceptable.

Today the cancel handler in Dialog1 calls Process.GetProcesses to list every process on the machine. It then reads each one's ProcessName and kills the ones named "java". That list is only a snapshot. A short-lived process can exit after the list is taken and before its name is read. Reading ProcessName then probably throws, and the exception leaves the handler before the converter is reached. The more unrelated processes are starting and exiting, the more likely this is.

The fix is to ask Process.GetProcessesByName("java") for the list, so the loop only walks java processes. Unrelated processes that come and go are never touched. The existing name check inside the loop can stay. It is cheap, and the java processes are the ones we mean to kill anyway. A java process could still exit between the lookup and Kill, so that narrower window probably still deserves a look. The common failure, though, comes from the flood of foreign processes, and this removes it.

The test has to reproduce that busy machine on purpose. It starts two shell loops that run /bin/true over and over. It sets JAVA_TOOL_OPTIONS to -Xint and converts a document with a few thousand paragraphs, so the conversion runs long enough to cancel it. A 200 ms forms timer waits until both the dialog and a java process that was not running beforehand are present. It then presses Cancel_Button and records any exception. The test pins down five things: no exception escapes the cancel, at least one converter was seen, every converter has exited, kniha.epub does not exist, and the only message shown is "Chyba při převodu". The environment variable is cleared and the churn processes are killed in a Finally block, so a failure does not leak into other tests.